The CDP client has three loose ends around concurrency and cleanup. First, CommandLog and CommandRecords hand callers the live internal lists, which other threads may be changing while someone reads them. Second, when ConnectAsync fails its first Browser.getVersion call, the half-built client is simply dropped and never disposed. Third, if a send is cancelled while it waits for its turn to write, its pending-reply entry is left behind. Readers should get a stable view, failed connects should clean up, and cancelled sends should leave nothing behind.

Today CommandLog and CommandRecords return _commandLog and _commandRecords themselves, typed as read-only lists. A caller enumerating them while a send appends gets a live collection that can change under it, and it can throw. I'll have each getter take a lock and return a copy made with a spread. Both getters lock on _commandLog, so the code that appends to these lists probably needs to lock on that same object. I still need to check the write side and bring it into line. Returning copies costs an allocation on each read, but these properties are for inspection, not a hot path.

ConnectAsync builds a CdpClient around the process and awaits Browser.getVersion. If that await throws, from cancellation or from a dead pipe, nothing disposes the client, so whatever it started is left running. I'll wrap the await in a try block. On any exception it disposes the client and rethrows, so the caller still sees the original failure. I need to confirm DisposeAsync behaves on a client whose first command failed.

In SendAsync, the completion is stored in _pending before `await _write.WaitAsync(cancellationToken)`. If that wait is cancelled, the method exits and the completion stays in _pending with nothing ever resolving or removing it. Moving the registration to just after the semaphore is acquired keeps the original guarantee: it still happens before WriteAsync, so an early reply finds its waiter. A cancelled wait then leaves no entry. I'll keep the existing comment and extend it to say this. For tests, I want one that cancels a send while another holds the write lock and asserts _pending is empty. Another should check that a failed connect disposes the client, and a third should read CommandLog during concurrent sends.